The TextBar class is hard to read. Its two labels and the matching constructor parameters carry generic numbered names, so nobody can tell which is the small header line next to the badge and which is the larger optional body text. The starting x offsets are also written in a roundabout way. I want the names to say what each piece is and the negative-width expressions to read plainly. Behaviour, layout and animation must stay exactly as they are. The constructor keeps the same parameter order and types, so callers should not need changes.

TextBar builds a vertical spacer that holds an optional badge sprite and a first label inside headerSpacer. That label uses Defines.textFontSize. The spacer can also hold a second label, created only when its string is non-null, which uses Defines.textFontSizeBig. Both labels take textColor. The fields _label1 and _label2, and the parameters text1 and text2, give no hint of these roles. Anyone reading UpdatePositions or the animation code has to trace back to the constructor to see which label is which. I'll rename the first to _labelHeader with a header parameter, and the second to _labelText with a text parameter. That matches how they are placed and sized.

I considered leaving the fields alone and only adding comments. Renaming is cleaner, and the class is small enough that every use is easy to track. The constructor keeps the same positional signature, so callers are untouched. Named-argument calls that use text1 or text2 would break, though, so I should search the project for those. Any other method in this class that touches _label1 or _label2 must be renamed too, or it won't compile. The null check on the second string stays, and so does the fact that _labelText can be null afterwards. Any later code that dereferences it needs its guard kept.

I'll also replace the two "0f - Futile.screen.width" expressions, for _textStartX and the initial _textSpacer.x, with a plain unary negation. For a float width the value is the same, so the slide-in start position does not change. No new tests are strictly needed. A quick check that a bar with and without the second string still lays out and animates as before is enough to pin this down.